The status bar in the file manager control refers to its separator elements as Sep2, Sep3 and Sep4. These names say nothing about which badge or area each one divides, so anyone editing the status-bar chrome has to open the markup to find out. The separators should get names that describe their role, near the transport badge, the operation badge and the status/progress section. The status bar must still show and hide exactly as it does now. This is part of a wider pass that replaces opaque local and field names across the project.

The code-behind of FileManagerControl toggles three separators whenever it moves the status bar between idle and operation states. The plain-status path collapses them, together with TransportBadge, OperationBadge, TimeBadge, ProgressArea and StopButton. ShowOperationChrome makes all three visible along with the time badge, progress area and stop button. The completion path, after _opTimer.Stop(), collapses them again and resets OpProgress. The three separators are always handled as a group, so behaviour is not at issue. The only problem is that the numeric names hide what each separator divides.

I plan to rename them TransportSeparator, OperationSeparator and StatusSeparator, matching the badges and areas they most likely sit next to. These are x:Name fields generated from markup, so the XAML declarations have to be renamed in the same step, or the generated partial class won't contain the new fields and the build breaks. I also need to check that nothing else refers to Sep2 through Sep4: styles, triggers, ElementName bindings or other code-behind. A full-solution search should settle that. I'll also check that Sep1, if it exists, doesn't make the new names misleading.

This is a naming-only change, so no new test logic is needed. A UI-level check should confirm that after ShowOperationChrome all three separators are visible, and that after the operation finishes or a plain status is set they are collapsed. The ordering of the visibility assignments stays as it is.